The program's start-up cannot be driven from automated tests. The screen settings, the program folder and the creation of a missing MedicalRecords.sdf only happen inside Sub Main, which also shows the splash and enters the message loop. The main window also closes the splash itself when it loads, so it cannot be opened cleanly without the splash. Tests need to get a fresh, empty database and open the main window on their own. Running the program normally must still show the splash, build the database and list its rows.

At present, Main sets strStartUp, ScreenWidth, UseableScreen and icnSize, shows the default frmSplash instance, calls DoEvents, and calls CreateDatabase inside a Try that catches SqlCeException and passes it to ShowErrors. Only then does it run frmMain. CreateDatabase depends on strStartUp having already been set by Main. frmMain_Load closes frmSplash after LoadRecords. So the database setup depends on Main having run first. Opening frmMain alone, as a test host would, still reaches for a splash default instance that nobody showed.

I'll split Main. Everything except the splash and the message loop moves into one public routine, StartUp. It sets the screen values and the folder, returns early when the .sdf exists, and otherwise creates it from MedicalRecords.sql. Tests can then delete the file, call StartUp, and get the same empty database the program makes. I could keep CreateDatabase separate and have tests set strStartUp by hand, but then the tests would copy the start-up logic rather than use it. The SqlCeException handling moves inside StartUp, around engine creation, the open and the script, so callers other than Main get the same ShowErrors behaviour. The Finally still closes the connection. That close also runs when CreateDatabase failed before the open, which should be harmless for a connection that was never opened. The existence check uses Path.Combine instead of swapping backslashes.

Main will own the splash: it makes its own instance, shows it, runs StartUp, and closes it before Application.Run. frmMain_Load therefore stops closing frmSplash. A test should delete the .sdf, run Main, and check that the file exists and that lstPatient is empty. It should then insert a patient and a doctor, run Main again, and check that both show up in the main window's lists.